Across the model code, nested Kind classes and private scope-entry classes, such as the records table's Kind and TableRecordsScopeEntry, are closed to extension: nothing else can add members to them in a separate file. Many files also carry using directives that nothing references. We want these nested types opened up for extension in other files, and the unused imports removed to reduce noise and needless coupling.

In this file the records table nests a sealed Kind deriving from AbstractTableKind<Kind> and a private TableRecordsScopeEntry deriving from AbstractTable.AbstractTableScopeEntry. Both are plain classes, so any extra members have to be written inside this file. The file also imports ServiceStudio.Modeling.Expressions, ServiceStudio.Modeling and ServiceStudio.Model.Interfaces.Complex, which it probably does not use. The same pattern repeats elsewhere: the data cell's Kind, the email web block instance Kind, the method flow Kind, TableRowScopeEntry and others.

The lightest fix is to mark each nested type partial and keep its modifiers (sealed, new, private) and base types the same. Partial changes nothing at runtime, and it lets other partial declarations add members without rewriting these classes. C# requires every part of a partial type to agree on accessibility, and on sealed and base types if those are restated, so any new parts must match. The enclosing class also has to be partial for a nested type to be extended in another file, and that still needs a look. Before removing each using directive, I'll confirm nothing in the file still refers to it. A clean build is the main check.